Across the photo albums module, every query sets QueryParam.OrderType with a bare 0 or 1. Readers have to remember that 0 means ascending and 1 means descending, and some comments even say "OrderType 0" or "OrderType 1" as if the number explained itself. That makes the sort direction of album listings, neighbour lookups, max-Sort queries and the sortable grid hard to check and easy to get backwards. The sort direction should be written by name everywhere it is set or compared, with no change to how any query orders its results.

In the album entity, several finders build a QueryParam and then set OrderType to a raw integer. The main listing orders by Sort descending then ID and sets 1. The related-by-tag lookup orders by ID with 1. The random pick uses newid() with 0. The latest-by-author and published lists order by PublishTime with 1. The max-Sort helper reads a single Sort value with 1 and PageSize 1. The move up/down neighbour search picks 0 when moving up and 1 otherwise. None of these literals says which direction it means, so a reviewer can't check at a glance that the max-Sort query really takes the largest value.

The cause is only how the code reads, not what it does. The grid page's own comment spells out the convention (0 ascending, 1 descending), but that knowledge sits in one place and every call site repeats the magic number. I want a named order-type enum with Asc and Desc members whose values are 0 and 1, and every assignment cast to int. QueryParam.OrderType stays an int, so nothing about the query layer or its paging changes. Changing OrderType itself to the enum type would ripple into QueryParam and into the page fields that read sort_t from the request as an int, which is a bigger change than I need. Some helper calls are already written with enum casts, for example (int)EnumAlbumStatus.Published, so the cast style matches what the code does elsewhere.

The edge cases are about keeping behaviour exactly the same. The enum values must stay 0 and 1, or every query flips. Some Orderfld strings already carry their own "desc", such as "{0} desc,{1}", alongside OrderType 1. I keep those as they are and only rename the number. Whether the query layer applies OrderType on top of an inline desc probably needs a look, but that is not this task. The up/down ternary keeps the same branch mapping: up is Asc, otherwise Desc. The random query keeps Asc, where the direction makes no real difference.

The same replacement has to reach every other place that uses the raw numbers. That covers the category and link entities, the photo upload code's max-Sort lookup, and the list pages whose sort_t request parameter defaults to 1 and whose comparisons against 0 decide the icon and the toggle. The upload code also sets Status = 1 for a new photo, and that should use the existing photo status name the same way. Comments that say "OrderType 0" can stay true as they are, since the value doesn't change.

A test should pin the numbers down directly: Asc casts to 0 and Desc to 1. The existing paging test should keep returning the same photo IDs for a Sort query with Desc and PageSize 2, and for the "Title desc,PhotoID" query with Asc. That shows swapping the literals for names changed no results.